The test helper that signs in always uses reader BD001 with password 123456. A test needing another reader (BD002 / "matkhau") has to repeat the whole library-selection and login sequence by hand. Tests should be able to sign in as any reader through the shared helper.

Today `SignIn(frmMain)` builds the script with `Script(frm)`, calls `SelectLibrary`, then `LoginWithLibrary(1)`, and finally `ReaderLogin("BD001", "123456")` with that card and password fixed. One test that checks the reader-info and library-footer pages as BD002 copies those four steps inline just to pass different credentials. The repetition can drift from the helper if the sign-in sequence ever changes.

I add optional `card` and `password` parameters that default to "BD001" and "123456". Existing `SignIn(frm)` callers keep the same behaviour without edits. I considered a separate overload or a second helper, but defaults are the smallest change and keep a single login path. Library 1 stays fixed because no caller needs another library yet. I then replace the inline sequence in the BD002 test with `App.SignIn(frm, "BD002", "matkhau")`. That test should still find the escaped " &amp; Tin)" text on both pages, which confirms the named reader is really signed in.